The cache-trimming code that removes the oldest downloaded glTF when the folder grows too big is hard to follow. Its variable names say the opposite of what they hold. A variable called "latest" tracks the oldest creation time. A list called "gltf" holds every file in a folder. The path being deleted is called "new". Anyone reading or changing the eviction logic is likely to misjudge it. The names should match what the values are, with no change in behaviour.

GetOldestGLTF starts with a timestamp set to DateTime.Now. It walks each subdirectory of the parent and lists every file there, not only glTF ones. For files whose extension is ".gltf" (compared in lower case), it keeps the one whose CreationTime compares earlier than the best so far. It returns that path, or an empty string if none qualifies. The timestamp is named currentLatest, the file array is allGltf, and the caller stores the result in newPath before passing it to ClearAndDeleteDirectory. Each name suggests the wrong thing. I want to rename them to currentOldest, allFiles and oldestPath.

This is a rename only. The comparison, the extension filter, the empty-string break in the caller and the argument handed to ClearAndDeleteDirectory all stay exactly as they are, so no callers need updating. The same kind of clarity fix is going into the TGA loader alongside this, where bytes are read as blue, green, red and the variables are named in that order. Since behaviour should not move, a test should pin down the current contract. Among several subdirectories it returns the .gltf with the earliest CreationTime. Files with other extensions are ignored, and an uppercase ".GLTF" still counts. An empty string comes back when there are no qualifying files, so the trimming loop stops.